Geometry records with the Arc3P, CompositeCurve or AlignmentDesignCurve type codes have known type codes, yet the geometry factory returns null for them, just as it does for unknown codes. Callers therefore cannot read or work with these geometries. The factory should produce a proper attributed geometry wrapper for each of the three types.

The switch on GeometryType returns a generic NDAPI_GeometryWithAttributesT for each supported kind, such as NurbsSurface and Conic. Arc3P, CompositeCurve and AlignmentDesignCurve are grouped under a comment saying they have codes but no wrapper, and they break out to the same null that the default case gives. The fix is to give each of them its own return of the generic wrapper, typed on its geometry class, which follows the pattern the other cases already use. The three wrapper classes NDAPI_Arc3P, NDAPI_CompositeCurve and NDAPI_AlignmentDesignCurve have to exist with whatever constraints the generic type needs, so that work lands in other files.

The default case still breaks to null for codes that really are unknown, and that should stay. Callers that probably skipped these three types because they got null may need a look, since they will now receive objects. A test should check that each of the three codes yields a non-null wrapper of the matching generic type, and that an unknown code still gives null.